In PrefabScan's root-segment code, the tie-breaker value carried alongside each top-level root is called "You", and the matching locals are called `you`. The name says nothing about what the value is: the root's position in the document, which breaks ties when two roots share a rank. Readers have to trace it back to `rootOrders` and `rootInstances` to work that out. Please give it a name that says what it means. Ordering and output must stay exactly the same.

The method builds a list of tuples named `tops` from parentless game objects and named root prefab instances. Each tuple carries a key, a name, a rank, and a fourth integer currently named `You`. That integer comes from `rootOrders` or `rootInstances` and is used only in `ThenBy(t => t.You)`, after ordering by `Rank`. The comment above that loop says ties in rank fall back to document order, so this field is plainly the document position. It is unclear what "you" was meant to stand for, and it misleads anyone reading the sort. I will rename the tuple element to `Document` and the deconstructed locals to `document` in both loops and in the sort key. That way the name matches the comment and says what the value does.

This is a rename only. Ranking by the scene root list or `m_RootOrder`, the `int.MaxValue` fallbacks, and segment numbering through `used` all stay as they are. Tuple element names are not part of the runtime type, and the deconstruction into `rootOrders[gameObject]` and the `rootInstances` pattern works by position, so the upstream dictionaries do not need to change. Whether their own element names should also be renamed is worth a look, but it is not required. No test should change.